Editing an audio replacement row breaks in several ways. If a numeric field such as min pitch, volume or loop blend is cleared or holds non-numeric text, the update throws, and the row then refuses every later edit. Typing hex filters with leading, trailing or doubled spaces also throws. Shortening the loop blend leaves the older, longer blend baked into the sample, so what you hear and export no longer matches the setting. The row should tolerate blank or half-typed input by keeping the last good value, skip extra spaces in filters, and always reflect the current blend only.

Right now UpdateText sets `updating = true` and then calls int.Parse and float.Parse directly on each field: maxPitch, minPitch, pitchAdj, echoOff, volume, brrVolume, loopOfs, loopBlend and addSustain. Any empty or non-numeric string throws before `updating = false` runs at the end of the method. The flag stays set, and the guard at the top of UpdateText then turns away every later edit. The doc comment already admits this. UpdateLoopBlend has the same problem with int.Parse on loopBlend.

I don't want to wrap the whole body in try/finally. That would clear the flag, but one bad field would still cancel updates to every field after it. Instead I'll add two small SetValue overloads, one for int and one for float. Each takes the text and a ref to the data field and assigns only when TryParse succeeds. So a cleared field keeps its previous value, and every other field still updates. This also suits typing, because the text is briefly empty or partial while the user edits it.

UpdateFilters builds hex digits into hContainer and calls Convert.ToInt32 whenever it meets a space. A leading space or a double space therefore passes an empty string, which throws. Only adding a filter when hContainer is non-empty removes those empty entries. I'll leave the trailing-text handling after the loop alone. A test should check that " 1234  abcd " gives 0x1234 and 0xABCD, and that the field shows "1234 ABCD" again afterwards.

The loop blend bug is in UpdateLoopBlend. It writes crossfaded samples over data.audioData but never restores the original first. If a blend of 4 is followed by a blend of 2, the two earlier samples that only the longer blend touched stay altered. The fix is to copy dataSrc.audioData back into data.audioData, cast to short, before blending, so each blend starts from clean samples. That adds a dependency on dataSrc.audioData, so the early-return guard must also check it for null. The overlay can now pad the source list with fresh AudioReplaceDataSrc entries that have no wave, and a row bound to one of those must still accept edits instead of crashing. The copy assumes both arrays are the same length, which probably holds when the wave is loaded, but that is worth a look.

The other fixes elsewhere in the project fit with this one. The overlay now pads the source list to match the saved list, so rows can exist without source audio, which is why the guard matters. The audio thread now reads the playback reference once, since UpdateText restarts the preview while the audio callback may be running.

Tests should pin down three cases. First, looping at 4, blending 4 and then 2 leaves the first 7 imported samples within ±1 of the wave and sample 7 near zero. Second, clearing minPitch and loopBlend keeps the old minPitchDet and throws nothing. Third, after recreating the source rows, both saved rows appear, and the first one still takes a volume edit of 2. No errors should be logged.